The numeric input validation rule in EC3.Validations gets its text through `BraveRex.Language.Current.Values[...]`. That text is the suffix added to `Resources.IncorrectValue` and the marks used to normalise decimal separators. The rest of the calculation code probably reads these numbered strings through a different provider. This lookup should go through that same provider, with the same keys. Until it does, the rule can fail to build or show different message text and separator behaviour from the rest of the project, and users see inconsistent validation of decimal input.

Today the rule reads strings in two places. In the validate path, when `CustomRuleBase.CheckValue` rejects the separator-normalised value, it builds a failing `ValidationResult` from `Resources.IncorrectValue` plus an entry fetched from `BraveRex.Language.Current.Values` with key 129084. In `CheckSeparator`, it compares `format.NumberDecimalSeparator` against entries 129090 and 129102. When a comparison differs, it replaces entry 129096 or 129108 in the input with the culture's separator. Every one of those fetches goes through the `Language.Current.Values` indexer.

I want each fetch to use the string accessor the project otherwise relies on, the static method reached through `OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG`. Its naming is unclear, but it takes the same numeric key. I keep every key exactly as it is, so the meaning of each comparison and replacement stays put. I am not rewriting the separator logic or inlining literal characters, because that would be a behaviour change. A narrow swap of the lookup keeps the diff reviewable. Nearby code is being edited at the same time to fully qualify `BraveRex.Converters.Units`, and that is unrelated to this lookup. I still need to check whether anything else in EC3.Validations uses `Language.Current.Values` and should move too.

Edge cases: `string.Replace` throws if the old-value argument is null or empty. So the new accessor must return non-empty strings for 129096 and 129108, or the separator normalisation throws. The two `if` checks are independent, so when the culture separator matches one entry, only the other replacement runs. A test should cover three things. Input with either decimal mark comes out with `format.NumberDecimalSeparator` under more than one culture. Input already in the culture's form is unchanged. A rejected value yields a `ValidationResult` whose message begins with `Resources.IncorrectValue` and carries the looked-up suffix.